Analytics tests only confirm that the dummy provider starts a session and logs events from the dedicated GA test scene. They never check that a real UI action in the main menu produces an analytics event such as the iapJob log. Coverage should show that menu-driven events reach the active provider. Test helpers that read purchase logs from the fake server should also stop depending on its internal locking.

Right now AnalyticsReachTheActiveDummyProvider asserts only that the session-start placeholder line appears in the started session's output. It then boots GATest and sends its own test messages. Nothing shows that an ordinary menu interaction, like sending GALog8 with argument 5 to "UI Root", actually emits "GA: place holder sdk log event, name = iapJob". I'll keep the started session in a local variable and keep the session-start check on it. I'll add a Run of that send command and assert that the iapJob event appears in what Run returns. The GATest part stays as it is.

The Logs(sku) helper currently locks server.logs and copies it with ToArray, which reaches into the server's internals. I'd rather have the server return its own snapshot through a Logs() method, and the helper just iterates over that. This means the fake server class needs that method, and it has to do the locking and copying itself so concurrent appends stay safe. The filtering by sku and clientid against TestUser stays the same.